The constructor of PanelColumnStyleDefaultModule names the WPF ResourceDictionary and Style types with a bare "Windows." prefix. That name may no longer resolve to the WPF types as the project grows, which breaks the build or the style lookup. The module should load its style exactly as before, without depending on that prefix.

The constructor builds a ResourceDictionary from the absolute pack URI of PanelColumnStyleDefaultModuleStyles.xaml in the DorsaVel assembly. It reads the entry keyed by GetType(PanelColumnStyleDefaultModule) and casts it to a Style. Both type names are written as "Windows.ResourceDictionary" and "Windows.Style". That partial name only works while the compiler maps "Windows" to System.Windows. Once the project has other namespaces, panel code and imports around it, "Windows" can probably bind to something else or become ambiguous. I still need to check exactly which name it collides with.

I'll write System.Windows out in full. Adding an import alias would change name lookup for the whole file, so I prefer the full name. It also matches new panel code that already writes System.Windows.Size. Global.System.Windows would be the strictest form, but it isn't needed unless a nested "System" appears. The pack URI, the dictionary key and the cast stay the same, so behaviour doesn't change. I should also search the project for other bare "Windows." prefixes. A test should build the module and check that its Style is not Nothing and comes from that dictionary.